The annual overtime control page has two problems. Clicking "Seleccionar" on a grid row does nothing, though it should open that row's employee and year for editing. Applying a saved filter whose lines test the year ("Ano") breaks the grid query, which should simply return the matching rows. Users need both to work so they can edit balances and narrow the list by year.

Today the grid has a select command, but the page never handles grdDados' SelectedIndexChanged, so the row choice is lost. The edit panel is already loaded through CarregaEdicao in other flows, so the simplest fix is a handler that calls CarregaEdicao(true) and reuses that path. A test should post "Select$1" and then check that cboNumeroEmpregado, cboNome and txtAno hold the second row's employee and year and are rendered disabled.

For the filter, the stored clause from OpcoesFiltrosLinhas uses bare column names. The query already qualifies " CentroCusto " as Pessoal.CentroCusto and " NumeroEmpregado " as HorasEmpregado.NumeroEmpregado through nested StrTran calls. " Ano " is not qualified, and the query probably has more than one Ano column in scope, so the reference is ambiguous. I add a third StrTran that maps " Ano " to HorasEmpregado.Ano, in line with the others, and do not rewrite the filter builder. The replacement depends on the surrounding spaces, so it hits only whole-word matches. The test should apply a last-year filter and check that there is no error message and that the grid comes back empty.